The WorksetFilterProxy wrapper is hard to read and review. Its disposal, validity and object-access code uses locals named pObject1 through pObject4, vCondOp and param1. These names say nothing about what the values hold. Several of them are needless copies of a pointer that is already in hand.

I want this code, and the sibling proxy classes built on the same pattern, to read plainly, with names that say what each value is.

Behaviour must not change:
- the same deletes run with the same sizes;
- the same handoff to the discarded-objects hospice happens;
- the same validity result comes back;
- the same exception and message are raised.

ReleaseUnmanagedResources reads m_pOwnedObject into pObject and proceeds only if it is non-null. Then one of three things happens:
- When disposing, it copies pObject into pObject2 and calls DeleteObjectAsWorksetFilter and delete_ with size 16 on that copy.
- When the global hospice exists, it names the hospice pObject3, reloads m_pOwnedObject into pObject4, and calls AddDiscardedObject.
- When the application is terminating, it reloads m_pOwnedObject into pObject1, null-checks it and deletes it.

In every case m_pOwnedObject is set to null afterwards. The validity getter uses vCondOp for its result. getValidObject uses pObject1 for the chosen pointer and param1 for the exception message.

None of this is wrong; it is just opaque. Nothing writes m_pOwnedObject between the initial read and those reloads, so pObject1, pObject2 and pObject4 always equal pObject. The extra variables make a reader stop and check whether a reload means something. I'll use pObject directly in all three branches and drop the pObject1/pObject2 declaration.

I'll rename the other locals for what they hold:
- the hospice pointer becomes pHospice;
- the getter's result becomes valid;
- the resolved pointer in getValidObject becomes pValidObject;
- the exception text becomes message.

I'm keeping the inner null check in the terminating branch even though pObject is already known to be non-null there. It costs nothing and keeps the branch the same shape as before. Removing it would be a separate decision.

I'm not restructuring the methods or pulling the dispose logic into a shared helper, even though every proxy repeats it. The goal is readability with identical behaviour, and a rename-only edit is easy to verify line by line.

The edge cases are ordering and lifetime:
- m_pOwnedObject must still be cleared after each branch.
- Each delete_ call must keep its size argument unchanged.
- GC.KeepAlive(this) must still run before the getter and getValidObject return.
- In getValidObject, the fallback to m_wpRefObject.getValidPtr() when nothing is owned must stay.
- So must the throw of InvalidObjectExceptionProxy with the same FunctionIdProxy arguments and the message "Cannot access disposed object of type WorksetFilter.".

The same pattern appears in other proxies: FilteredWorksetIteratorProxy, FilteredWorksetCollectorProxy, ForgeSchemaClosureProxy, ParameterSelectionResultProxy and ProjectParameterAccessProxy. They should get the same renames so the family stays consistent. Where a getValidObject ends with a redundant cast back to the type pObject already has, I'll drop the cast too. Other proxies probably share the pattern as well and still need a look.

Tests should pin down the following:
- Disposing a proxy that owns an object deletes it and leaves it unowned.
- Finalization with a hospice present hands the object to the hospice instead of deleting it.
- The validity getter returns true when an object is owned and otherwise reflects m_wpRefObject.isValid().
- getValidObject returns the owned or referenced pointer, or throws InvalidObjectExceptionProxy with the exact message above.